Excel export rounds cell values using rounding settings that don't match the rest of the application. Money cells should round the way sale totals do. Quantities should round like quantities elsewhere. Exchange rates should be written unrounded. This keeps exported spreadsheets consistent with what users see on screen.

In the cell-writing switch, Money, Quantity and ExchangeRate/BCExchangeRate all pass through Currency.Round, each with a different PriceType: MoneyAmountFormat, QuantityFormat and BaseExchangeRateFormat. Quantities are not a currency, so routing them through Currency.Round with a format-style PriceType is the wrong tool. The other two also use format-oriented price types rather than the ones the business logic rounds with.

My plan is to round Money with PriceType.SaleTotal and Quantity with Quantity.Round. Exchange rates get a plain Convert.ToDouble, because clipping them in a spreadsheet only loses precision. I'd rather lean on the existing domain helpers than define new precision rules in the exporter. The Date, FloatPercent and other cases stay as they are. I still need to check that Quantity.Round takes a single double and that SaleTotal gives the intended number of decimals. A test should export one value of each type and confirm the money and quantity precision and an unchanged exchange rate.